When a child ticket is generated, its entity, product code, plant, department and lot should come from the extra parameters that its template configures. Today these five configuration codes are looked up on the child-ticket object itself, not on the template it was built from, so the lookup can miss and the child falls back to the parent's values. The child should take these five configuration codes from its template, read from the template's CNSPARAMETROAGG columns. When those columns are missing, loading should still work without error.

Where the child's fields are resolved, the code takes each of FiglioDL.CnsParametroAgg, CnsParametroAggCHK, INC, RIF and SER, and finds the matching entry in TutteConfParam by CodiceConf. It takes that entry's Nome and, if HashPA holds that name, overrides EntitaFiglio, CodProdottoFiglio, CodImpiantoFiglio or CodRepartoFiglio. The lot goes through a "0"-prefixed CInt. These codes describe how a template maps extra parameters onto a child, so they belong to the template. FiglioDL already carries the template as ObjModello, so I'll read all five from FiglioDL.ObjModello and leave the HashPA logic and the lot conversion as they are.

That only works if the template structure carries the codes. I'll give TicketSave five string properties. The routine that builds a TicketSave from a template row will fill them in a small helper that reads the CNSPARAMETROAGG, CHK, INC, RIF and SER columns. I'll check each column with Table.Columns.Contains, because not every query that builds a TicketSave probably selects them. A missing column gives an empty string, not an exception. I could add the properties to FiglioDL's own type and copy them across when the child is built, but that means two copies of the same setting that can drift apart. Reading from the template keeps one source.

Edge cases. If ObjModello can be Nothing for some child, these lookups would throw, so I still need to confirm it is always populated on this path. Empty codes are the other risk. With a blank code the query compares CodiceConf to "". If no configuration has a blank code, FirstOrDefault & "" gives "", and an override then happens only if HashPA has an empty-string key, which I should check. A DBNull column value becomes "" through the & "" concatenation.

While here, I'll fully qualify StringIsNotNullOrWhiteSpace as TelnoVan.Extensions in the places that use it, and give the Errore parameter an empty default in a few OperazioniOrdine window generators. A test should check two things. First, a template whose CNSPARAMETROAGG codes point at named configurations makes the child take the entity, product, plant, department and lot from HashPA. Second, a template row without those columns loads cleanly and leaves the parent-derived values alone.